The game's debug keys (F3, F10, F11, F12 and the rest) cheat in any build, so a released player can jump game phases, add time or gain score. They should work only in a development build. In a release build they should do nothing.

Today the key handler in the space scene acts on F3, F10, F11 and F12 whatever kind of build it is, and other scenes' F11/F12 shortcuts probably do the same. I mean to gate all of them behind one development-build check, and the test harness needs to be able to set that check. The player test helper gets a DebugBuild switch. The setup routines in GameTests and SpaceTapTests reset it to false, so each test starts as a release build and none leaks the setting into the next.

In this file, the F3 phase-jump test turns DebugBuild on before pressing the key. The F10/F11/F12 test first presses those keys plus F3 as a release build. It asserts that DATETIME_PLUS and "Faza hry" both stay 0. Then it turns DebugBuild on and checks the old effects, such as 3661 added seconds and the upgrade. Other tests that press F11 or F12 need the same line, or they will fail once the gate exists.